The test HTTP handler used by the BtcPay plugin tests cannot see the request's cancellation token. So a test cannot script a server that never answers and then check that the client's timeout, driven by the supplied clock, cancels the call and reports a transport failure.

Today ScriptedHandler's primary constructor takes a Func from HttpRequestMessage to Task of HttpResponseMessage. SendAsync passes only the request to it and drops the CancellationToken. The secondary constructor wraps a synchronous function with Task.FromResult. A scripted answer that waits forever has no way to notice that the client gave up. Because of that, a timeout test cannot end cleanly, and it cannot tell the timeout path apart from a hang.

I want the primary delegate to take the token as well, and SendAsync to forward ct. The synchronous constructor can stay as it is for callers and simply ignore the token. Existing tests that pass request-only lambdas should keep compiling, though that still needs a check. The new timeout test awaits Task.Delay(Timeout.Infinite, ct) with a ten-second WaitAsync guard and advances a FakeTimeProvider by 31 seconds. It should assert that the outcome is a Transport failure.